Three test classes each build their own auto-answering SIP terminal. These are the capture playback tests, the SIP broadcast caller tests and the API shout-over-WebSocket test. Each one creates a user agent, answers every incoming call with fresh test media, and queues the RTP packets it receives. Two of the classes also carry private, identical copies of a G.711 µ-law decoder. Move this setup and the decoder into the shared SIP test helper so each exists in one place. The tests must still assert exactly what they assert today.

Each of these tests constructs a `SIPUserAgent` with `(transport, null, true)`. It hooks `OnIncomingCall` to a handler that calls `SipTestPeer.CreateMedia()` and subscribes `OnRtpPacketReceived` to enqueue into a `ConcurrentQueue<RTPPacket>`. It then answers with `ua.Answer(ua.AcceptCall(request), media)`. The playback test and the broadcast caller test also carry their own `MuLawToLinear`. These copies are byte-for-byte the same: invert the code, rebuild the magnitude from the low nibble and the exponent bits, remove the 0x84 bias, and apply the sign bit. Because the code is copied, any fix to the answering flow or the decoder has to be made in several places.

`SipTestPeer` already exposes `CreateMedia` and other static helpers, so it is the natural home. I'll add two statics there. One is an answering-terminal factory that takes the `SIPTransport` and the packet queue and returns the configured `SIPUserAgent`. The other is a public `MuLawToLinear`. Returning the agent matters because the broadcast test later polls `agent.IsCallActive`. Taking the queue as a parameter, instead of creating it inside the helper, keeps the callers' existing `WaitUntil` checks and assertions working on their own queue. The helper file needs `System.Collections.Concurrent` and `SIPSorcery.Net` imports for the queue and `RTPPacket`. The callers can then drop `SIPSorcery.SIP.App`, provided nothing else in those files uses it, which I'll confirm.

Nothing new needs to be tested. The existing tests are the check. The peak range of 7000–9000 in the playback test, the per-sample tolerance in the broadcast test, and the API WebSocket test should all pass unchanged. That shows the shared answering flow and the shared decoder behave exactly like the copies they replace.